The CMIS web-service data service still refers to documents through a local alias to the Connect wrapper's entity `Document` type. The repositories it calls deal in the project's own document model. This mismatch makes the code harder to follow and ties the service to the wrapper. It can also make the check-out result unreliable, because the converted document may come back empty and the call then reports failure. The service should work with the same `Document` type the repositories use, with no alias. Local naming across its document-handling methods should also be consistent.

Right now the file carries a `using DocumentExtension = ConnectWrapper.ConnectEntityService.Document` alias. Three of the document-handling branches declare `DocumentExtension docEntity` and assign it from `repositoryFactory.DocumentRepository.GetDocument(file.CollectionIdentifier, file.ParentCollectionIdentifier)`. The check-out path then does `CheckOutDocument(docEntity) as DocumentExtension` and returns `docEntity != null`. If the repository's `GetDocument` and `CheckOutDocument` work with a different `Document` type than the wrapper entity, two things go wrong. The declarations rely on a conversion. The `as` cast can quietly yield null, so check-out would report false even when it succeeded. The repository layer is what this service talks to, so it should name that layer's type rather than reach past it into the wrapper.

I'll drop the alias and declare these locals as plain `Document`, and change the `as` target to `Document` as well. That name should then bind through the existing `using` directives, probably via the CMIS extension or repository namespaces. I need to confirm there is exactly one `Document` in scope so the name isn't ambiguous. I also need to confirm it is the type `DocumentRepository` actually returns from `GetDocument` and `CheckOutDocument`. I considered switching to `var`, as a later branch in the file already does. But an explicit type keeps the intent visible at the check-out cast, which is the place where the type matters. While I'm here, one branch calls its stripped id `arrId` while the others use `recordId` for the same value. I'll rename it so all branches read the same. This has no behavioural effect.

Nothing outside this file should need changing if the types line up. A test should check out a `DOCUMENT_`-prefixed object id whose file and document exist, and assert the method returns true. The other document branches should still load the document from the file's collection identifiers without a cast failure.